The TimeBox control does not build against the current Galbenia control library. Its own LostFocus subscription no longer matches the event's delegate type, and a needed Galbenia.Web.Ajax import would make the unqualified Hashtable name ambiguous. The control should build and keep committing the time when it loses focus.

Today the constructor wires the inner hour, minute and second fields' LostFocus to ElementLostFocus with RoutedEventHandler, which still fits. It also subscribes the control's own LostFocus through a RoutedEventHandler. This TimeBox derives from the Galbenia Control (aliased as Control), and that LostFocus is probably exposed as a plain EventHandler, so the subscription fails to compile. I will wrap TimeBox_LostFocus in EventHandler. I still need to check that its signature takes a plain EventArgs, or at least one compatible with it, and that it does not rely on routed-event data.

The file also needs the Galbenia.Web.Ajax namespace, as another file in this set does. That namespace probably brings in its own Hashtable, so I will fully qualify the initializer of keysValues as System.Collections.Hashtable, as its declared type already is, instead of adding an alias. A test should check that leaving the control commits the composed time value, and that keysValues still behaves as a standard Hashtable.